The admin setting edit action accepts a POST without any anti-forgery token, so a setting can be changed by a request that never came from the edit form. It should reject such posts, and the admin setting test should keep passing by submitting a real token.

Right now the `Edit(SettingModel setting)` POST action in the admin setting controller carries only `[HttpPost]`. It maps the posted model to a `SettingDTO` whatever the origin of the request. The fix I want is the standard `[ValidateAntiForgeryToken]` attribute on that action. Hand-checking a header or the referrer would be more code and would break the usual form flow. I still need to check that the edit view emits the token inside its form. Otherwise the real page stops saving.

Once the action validates the token, the test's `Save` helper breaks, because it posts the form fields with nothing else. I'll pass the edit link's path, with its leading slash trimmed, as the extra argument to `_admin.Post`. The helper probably fetches that page and pulls the request verification token and its cookie from it. This has to work on both calls: the one that sets the unique value and the one that restores the original textarea value. The test should still pin that the saved value comes back in the response.